Disposing a GearedValues collection does not actually unhook the mouse handlers it attached to its chart. Today Dispose only forgets that the chart was subscribed. The MouseMove and MouseDown lambdas stay registered, so they keep the disposed collection alive and keep running hit tests. If a new collection is later initialized on the same chart, a second set of handlers gets attached on top of the first. The wanted outcome is that Dispose really detaches the handlers from the chart it tracks. After that, re-initializing attaches exactly one live set, and no disposed instance keeps reacting to mouse events.

Right now the static ChartSuscriptions dictionary maps each Chart to a bool that only says "handlers already attached." During initialization, if the chart isn't in the dictionary, I attach two anonymous lambdas to chart.MouseMove and chart.MouseDown and store true. In Dispose I clear Trackers, remove the static Chart from the dictionary and null it. Because the lambdas were never kept anywhere, there's no way to unsubscribe them. Removing the dictionary entry also has a worse effect: the next initialization on that chart thinks nothing is attached and adds a second pair. Both pairs then fire, and the old one closes over a disposed instance's fields.

The fix is to keep the delegates so they can be removed. I'll assign the lambdas to local MouseEventHandler and MouseButtonEventHandler variables, subscribe them, and store in the dictionary an Action that unsubscribes those same delegate instances. The dictionary becomes Dictionary<Chart, Action>, and its presence check still prevents double attachment. Dispose looks up the action for the static Chart, invokes it if found, and then removes the entry. I prefer this to storing the two handlers as instance fields. The dictionary is static and shared across every T, and the handlers may belong to a different instance than the one being disposed. An Action captured at subscription time detaches the right delegates no matter which instance calls Dispose.

Some edge cases remain. Chart may be null, or may have no entry, and both lookups guard for that. The static Chart only holds the most recently initialized chart, so Dispose still detaches only that chart's handlers. I'm updating the doc comment to say exactly that. Whatever else touches ChartSuscriptions needs a look to confirm it now treats the value as an Action. A test should initialize on a chart, dispose, and re-initialize. It should then check that a mouse click raises OnDataClick once, not twice, and that after Dispose alone no click handling happens.